Many generated Sdk.Ebx asset classes, QueryProcessorAsset's Enable among them, declare pointer fields as `Sdk.PointerRef` or `global::Sdk.PointerRef`. They should use the same shared `PointerRef` type as the rest of the EBX code. Then these classes resolve and serialize pointer fields consistently.

Today QueryProcessorAsset declares both the backing field `_Enable` and the `Enable` property as `Sdk.PointerRef`. Many sibling classes do the same, some with `global::Sdk.PointerRef`. That hard-codes a type under the `Sdk` namespace. The `PointerRef` the rest of the code expects probably lives elsewhere: one class's comment names it `FrostySdk.Ebx.PointerRef` and it is imported with `using FrostySdk.Ebx`. Writing the bare name `PointerRef` lets normal name lookup and each file's using directives pick the shared type. I prefer that to swapping in another fully qualified namespace across two dozen files. I also leave the attributes, offsets and field indices exactly as they are.

Every touched file needs its using directive to resolve `PointerRef` to one type without ambiguity. That still needs a check, and so does whether an `Sdk.PointerRef` would still shadow it. The main test is that the project builds. A further test should check by reflection that `Enable` and the other fields have the same `PointerRef` type that the EBX reader and writer handle.